The receipt-detail upload service's error handler still takes the old porting-layer API response wrapper. The shared response contract in Core is replacing that wrapper across the document uploaders. This one needs to follow so it keeps compiling and stays consistent with its siblings.

ManageErrors in the receipt-detail uploader takes a DTOApiResponse<RicevutaDettaglioDto>. According to its comment, it handles only a constraint conflict that names dbo.Ricevuta. The sibling uploaders for preventivo, scontrino, preconto and non-fiscal receipts are all moving their handlers to VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto<T>. The receipt header service is also moving the variable that holds the result of SendRequestForApiResponse to that Core type. The caller probably hands this handler the same kind of object, so the parameter should take the Core type too. I write the fully qualified name, as the sibling files do. That avoids adding a using that could make the name ambiguous with whatever Services.Base.Rest still exports.

The Services.DbObject using also goes, as it does in the other files. Nothing here seems to need it any more, but I still need to check that no DbObject entity type is referenced elsewhere in this file. The logic of the handler does not change. It should still read result_code and error_message from the new type. A test should show that a dbo.Ricevuta conflict is still recognised and that any other error still returns false.